In the move list row model, two local variables have names that hide their purpose. The flag that alternates row shading is called `pairCount`, which reads like a number rather than a boolean that flips for each pair row. The nested crossroads list built for each option is called `look`, which says nothing about what it holds. Anyone reading or changing the row-building or crossroads code has to work out what these are from how they are used. They should be renamed to say what they mean, and the rows produced must not change.

The row builder walks the move nodes from `head` and emits `PairRow` entries. It keeps a boolean that toggles after every emitted pair row so shading alternates. Crossroads rows do not flip it. The toggle happens in two places: after the lone-white-move row that is flushed when a second white move arrives, and after each completed white/black row. The trailing unpaired white move uses the current value without toggling. The variable is named `pairCount`, which suggests an integer tally. The comment above it already says it flips once per emitted pair row, so the name and the comment disagree. I want a name that reads as a yes/no property of the row being added, so `isAltRow` fits. It matches how it is passed as the last `PairRow` argument.

In the crossroads builder, each option gets a list of `CrossroadsRow` that is either `CollectSubCrossroads(moves, depth + 1, mode, analysis)` or an empty list. It is empty when `depth` is not less than `VariationDisplayModeInfo.MaxDepth(mode)`. Calling that `look` is unclear. `subCrossroads` says what it is and matches the helper that fills it. I am deliberately not restructuring anything here. I am not inlining the conditional into the `CrossroadsOption` constructor and not changing the toggle logic. The point is readability, and behaviour must stay identical.

This is a purely local rename, so callers should not be affected. Still, I should check whether the `PairRow` constructor parameter or a property on it carries a similar vague name that ought to follow. No other files change alongside this one, so there are no similar renames there to look at. Existing tests should already pin the alternation. I want to confirm they cover these cases: a white move with no black reply in the middle of the list, a trailing unpaired white move, and crossroads rows leaving the shading unchanged. They should also cover the empty sub-crossroads list once the max depth is reached. If all of those pass unchanged, the rename is correct.